The audio manager has two problems. Calling Stress() when no stress audio source is assigned throws a null reference, and the game should just mute the main track and carry on. The playlist also fails to move to the next song reliably when the current one ends.

Right now Update decides a track has finished by checking whether audioSourceMain.time has reached clip.length. That check is fragile. Once a clip ends, the source stops and its time probably resets instead of sitting at the length, so the comparison can miss the end and the playlist never advances. Asking whether the source is still playing expresses the intent directly, so I'll use !audioSourceMain.isPlaying. The catch is that a paused or deliberately stopped main source would also count as finished. I should check whether anything pauses it.

Stress() sets time, Play and volume on audioSourceStress with no guard, so a missing source throws. I'll wrap only the stress-source work in a null check. The main volume still drops to zero and _cooldown is still set to 3f, so the rest of the stress and cooldown behaviour stays the same. The test should null out audioSourceStress after the existing assertions and call Stress(), confirming it no longer throws.